In RaceSensor's goal check, the two distance locals are called dis1 and dis2, which says nothing about which horse each one measures. A reader has to trace both branches to tell them apart. I want names that make clear which is the player's distance and which is the leader's, with behaviour left exactly as it is.

The goal check has two branches, and both first wait for raceCamera.leadingHorse to be non-null. The first branch measures the full 3D Vector3.Distance from playerHorse's localPosition to the sensor. If that distance is under areaRadius, it calls setAfterGoalConditions and returns true. The second branch measures the leading horse's distance the same way. If it is under areaRadius, it sets target to that horse's transform and returns true. The only thing that tells the two apart is a numeric suffix on the variable name, dis1 or dis2. The comment already has to explain that the player branch measures the player even though it is gated on the leader, so vague names add to the confusion.

I'm renaming them playerDistance and leaderDistance. Both are locals scoped to their own block, so nothing outside this method depends on them. I'm leaving the comparisons, the areaRadius threshold, the null guard and the side effects alone. Since behaviour doesn't change, no new test is needed, and it is enough that existing goal-trigger behaviour still passes.